The till-to-back-office replication in RetaguardaCaixa is incomplete. Its other pieces expect two things this file does not provide. One is sending a till's consolidated POS card payment totals to the back office's MOVIMENTO_CARTAO table. The other is working out the latest edit time of a nozzle's maintenances, which decides whether a reading must be sent again. The file also still builds its SQL through its own command builder and command-type names, not the shared SQL helper. It should build cleanly, send those totals and use the shared helper.

Right now each till, encerrante and nozzle-maintenance write here goes through a private obterComandoSQL. It takes TiposComandoSQL.Atualizar, Inserir or AtualizarOuInserir, and the choice rests on flags such as caixaJaExisteNoPFWin and manutBicoJaExisteNoPFWin. I want every one of these to go through SQLUtil.ObterComandoSQL with UPDATE, INSERT and UPDATE_OR_INSERT. Keeping a second builder in this class means two places decide how a field list becomes SQL. The existence tests, the where clauses and the CONTR_ENCERRANTES_PAF key on EMPRESA_ID and BICO_ID stay exactly as they are. Only the builder and the enum names change. I still need to check that the shared helper accepts a null where for inserts and has a three-argument overload, because the new card-total insert leaves the where out.

Other pieces of the partial class call two members that nothing defines. The first is a routine that replicates the consolidated POS totals of a Caixa. It reads TotalPagamentosCartaoTurno rows for the till through Replicador.Caixa.Sessao, keeping only those with ValorTotalPagamentos above 0. If none are left it returns at once, so no block of IDs is reserved for nothing. Otherwise it asks ObterProximoIdTabela for as many MOVIMENTO_CARTAO ids as there are totals. That call returns the last id of the block, so I step back by count minus one and hand the ids out in order. With three totals and a return of 110, the rows get 108, 109 and 110. An off-by-one here would collide with ids reserved by other writers, so this arithmetic is the part I most want a test on.

Each row carries the company, the new id, and the till's DataMovimento as both DAT_MOVIMENTO and DATAEMISSAO. It also gets the turno, the PDV number, TIPO "2", the card id, the quantity and the value. OBS reads "Movimento POS consolidado - Qtde: n", cut to 50 characters with Util.SubstringEx. BANDEIRA_ID and REDE_ID are added only when the card's BandeiraCartaoId or RedeAdministradoraId has a value, and otherwise the column is simply left out. I reuse one field list and clear it for each total, and I pass the command list by ref as the encerrante routine does.

The second member returns the latest DataHoraUltimaAlteracao among a nozzle's ManutencaoBico set. When the set is null or empty it returns DateTime.MinValue. A reading with no maintenance then compares equal to a stored MinValue and is skipped, while an edit to any maintenance changes the result and forces a resend. The parameter type is Iesi.Collections.Generic.ISet, which is probably what the mapping exposes, so callers pass the collection directly.

The new routine takes a Caixa, but inside Melnorel.RenlaZa.Replicador.Business the bare name probably resolves to the wrong type, since Replicador.Caixa is used here as something with a session. So I alias Caixa to Melnorel.RenlaZa.Data.Caixa at the top, matching what the companion piece does. I still need to check that the existing signatures in this file keep binding to the data entity after the alias.

Tests should pin down a few things. With no positive totals, no id reservation happens and no command is produced. With several totals, the ids are contiguous and end at the reserved value. The bandeira and rede columns appear only when present, and OBS never passes 50 characters. The maintenance helper gives MinValue for null and for an empty set, and the maximum timestamp otherwise. The rewritten calls should still emit an update when the row exists and an insert when it does not.